Sales vouchers can only be sent to the government portal as an e-way bill, from the e-way bill form. There is no way to register a sales invoice with the e-invoice service and keep its acknowledgement, IRN, signed invoice and QR code on the voucher. Users want to do this straight from the transactions grid for a selected sales voucher, with a clear message on success or failure. The invoice data sent must match what the e-way bill form already gathers (parties, addresses, lines, tax totals), so the two documents never disagree.

Today the e-way bill form's loading routine builds the whole `clsEWayBillGenerationRequest` inline. It reads the voucher header through `getVoucherDetails`: number, date in dd/MM/yyyy, amount, debit party and company GSTIN/state. It reads the company name and address from `company` and the party's GSTIN, address and pincode from `account_detail`. Item lines come from `getVoucherDetailsFromSales`, with taxable amount as units times `sp_per_unit`, summed into `totalValue`. Tax totals come from the voucher tax rows, bucketed by scheme name: CGST, then SGST or UTGST, then IGST, then CESS. The same block also fills two controls, `txtEwayBillNo` from the `ecom_gstin` column and the voucher summary label.

An e-invoice needs exactly this payload. If I build the new menu action in the grid form by copying the block, the two copies will drift. The first time someone fixes a tax bucket or an address field in one place, the e-way bill and the e-invoice for the same voucher will disagree. Making the form's private routine callable from another form is no better, because it is tangled with the form's own controls. So the data gathering belongs on the request object itself, as a method that takes the open `AppDataHelper` and the voucher id and fills its own fields. Both the e-way bill form and the new grid handler can call it.

The split has to be careful. The `ecom_gstin` read is UI state specific to this form, so it stays here: I read it, close `rdr`, and only then let the request open its own readers. The `Exit Try` when the voucher row is missing also stays ahead of the call, so a bad id still never reaches the request. The summary label has to be built after the read, from `request.docNo`, `docDate`, `toTrdName` and `totInvValue`, formatted "0.00" as now. I also keep the exception path unchanged: any failure inside the shared read still lands in the same log call with messages 1143/1144.

The service side changes alongside this. The header building, body serialization and the "Error in CommunicateWithAPIs." check in `GenerateEWayBill` become one shared partner call, so a new `GenerateEInvoice` can reuse them. The grid gets an E-Invoice menu item. It refuses anything that is not a sales voucher, or any request while e-invoicing is off. It sets `gstin` from the request's `fromGstin`, and on success stores the returned details on the voucher. Whether the shared read copes well with a missing voucher when called from the grid still needs a look, since that path has no header guard of its own.

A test should pin the read against a fixture sales voucher. It should check the header fields and date format, company and party address fields, `totalValue` as the sum of units times rate, and each tax bucket. UTGST must land in `sgstValue`, and unrecognized schemes must be ignored. It should also confirm that the e-way bill form's label text and e-way bill number box look exactly as they do now.